A fish boat's mission board never finishes opening. Its door animation plays, but nothing is notified when the clip ends. A sailing boat's board therefore never shows its countdown, and an arrived boat's board never shows its reward button. The board should move on once the door opens.

FishBoatBoard currently sets up only the board's per-kind arrays, m_BoatNameAry and m_BoatSkinAry, each sized three. The board's door is driven by an animator reached through m_AnimationCtrl, of type FH_FishBoat.FH_FishBoatBoardAniCtrl, and its m_DoorAnimation. That clip, FishGame_DoorAni, is meant to report its end as DoorOpenOver. Nothing relays that event yet, so the board probably waits forever behind the door. The fix is the same one the other holders use: take the animation-events relay from AnimationEvents on that controller field and attach the DoorOpenOver event to the named clip with ClipEvent. I'd rather do that than call DoorOpenOver straight away, because the board should show its contents only after the door has actually opened. I also add a short comment describing the board.

I still need to check that the clip name and the event name match what FH_FishBoatBoardAniCtrl expects. A test should wait for the two boards. Then it should check that the sailing one, boats[1], gets a CountDownTimer under it. The timer's remaining time should be just under an hour, between 3500 and 3600, and its label should not be empty. After that, the existing reward-tap checks can go on as before.